When writing the VWC calibration segment coefficients, the Modbus read timeout is briefly raised to 2000 ms. If that write fails, the timeout is never put back, and later polling keeps waiting 2000 ms per reply. The configured timeout should always come back, whether the write succeeds or fails.

Right now the code saves the current `master.Transport.ReadTimeout` into `oldreadtimeout8` and sets it to 2000. It then calls `WriteMultipleRegisters` for `MBR_VWCUDF_COFF00` and restores the saved value in the next statement. That restore only runs if the write returns normally. A device that does not answer, or answers with an exception, makes the call throw. Control then jumps past the restore, and the transport keeps the 2000 ms timeout for every later request instead of the configured one.

I'll put the write in a try and the restore in a finally. That way the timeout is restored on both paths and the exception still reaches whatever handler the surrounding code already has. The alternative is restoring inside a catch, but that would repeat the assignment and could swallow the error. The same pattern appears in the other device pages (MS10, MS20, MT10RA, MEC10, SIS10, WPS21), so they need the same fix. I'll also update the comment to say the timeout is restored on failure too. A test should make the write throw and then check that `ReadTimeout` equals the saved value.